Several page handlers wired from XAML for entry completion, scan buttons and the submit button are declared as async methods returning Task or Task<string>. The XAML event wiring expects handlers with the usual void signature. The pages should attach these handlers cleanly, so that completing an entry, pressing a scan button or submitting actually runs the intended logic.

Right now OnEntryCompleted and scan_Clicked are declared as async methods returning Task<string>. Each ends with a dummy return "" that nothing consumes. btn_SubmitNewClicked returns a plain Task. These are bound to XAML events such as Completed and Clicked, whose delegates take (object, EventArgs) and return void. A handler that returns a task does not match that signature, so the XAML binding probably fails. The same mismatch exists in a second page with its own OnEntryCompleted and scan_Clicked, so I'll fix both pages the same way. I'll leave processBadge and the other helpers as Task<string>, because they are awaited internally.

The fix is to make these event handlers async void and drop the trailing return "". Async void is normally avoided, but for event handlers it is the standard form. An exception thrown after an await then goes to the synchronization context instead of to a caller, so error handling inside them still needs a look. A test should check that each page loads with its handlers attached, and that completing an entry or pressing a scan button reaches processBadge or goScan.